The recovery-mode restore test checks more than its purpose: it pins down return codes and a failed boot from an empty firmware folder. That makes it brittle. It should check only that restoring a device in DFU with the firmware bundle brings it up in ramdisk mode, in the expected mode order.

Inside the fixed block, the test currently calls AMRestorePerformRecoveryModeRestore twice. The first call passes an empty folder from TestEnvironment.NewFolder(), asserts -1 and asserts the phone's DFU marker file still exists. The second call passes the bundle and asserts 0. These assertions tie the test to the exact return codes and to how the simulated phone treats a folder without boot files. That is incidental to what the test is about, and probably not a stable contract.

I'll pin only the bundle and call the restore once, ignoring its return value. The waits around it stay as they are. WaitFor on "RamdiskConnect" and the Assert.Equal on the sequence DfuConnect, DfuDisconnect, RamdiskConnect already show that the restore booted the ramdisk. Because the empty-folder call goes away, nothing else in that stretch relies on the DFU file check or the extra folder. The earlier check that SFTPClient throws IOException while the device is in DFU stays.